The line-matching extension that detects a session's read-failure line is named `ReadFaild`, which is a misspelling. It makes the model code harder to read and to search. It should be spelled `ReadFailed` everywhere it is defined and used. Matching behaviour must stay exactly the same.

The session models (IMAP, POP, SMTP and the others) register an out-of-order rule that matches a read-failure line for the session id and moves the model to its failed state. They also sometimes require or optionally accept that line after a bad-command, 503 or 550 reply. All of these go through the extension method `ReadFaild(this Line, string sessionId)`, which tests `ReadFailedRegex` against the message. The regex is already spelled correctly, so the typo lives only in the method name. In this file the typo appears in the `If` branch that leads to `ToFailed` and in the `Require` that follows the "BAD Unknown or NULL command" reply.

A plain rename is the right fix. An alias or an obsolete wrapper would only keep the typo alive inside one project. Every call site has to move together, or the build breaks. That includes the SMTP delivery `Optional` and the `EndSession` variants, plus any other callers, which still need a search. A test should confirm that a read-failure line for the session still drives each model to failed, exactly as before.